The GUI code carries needless temporaries that make it harder to read and that the compiler flags. A matrix declaration is split across two lines with odd indentation. A `restriction` local exists only to pass a constant 0. Both rect-sizing helpers declare a `Rect` early only to assign it and return it at the end. I want these cleaned up so the code reads plainly and stops producing warnings, with no change in behaviour, as part of a wider tidy-up of the GUI and mobile helper code.

In the element draw path, `old` is declared on one line and assigned `GUI.matrix` on the next, with a stray extra indent. It is later used to restore the matrix, so only the declaration needs folding into one statement. In the click handling, `int restriction = 0` is never changed before it goes as the last argument to `gui_controller.OnClickListenerWrapper`. That parameter is named `player` on the controller side, so passing the literal 0 is the same call without the misleading local name. In `getRectSize` and `getTextureRectSize`, `Rect rect` is declared at the top, the switch fills `posx` and `posy`, and then `rect` is built and returned. Returning the `new Rect(posx, posy, w, h)` expression directly removes the dead declaration.

I considered renaming `restriction` to `player` instead of inlining it. But the value is a fixed 0, so a named local adds nothing here. I'm leaving the 0 alone rather than changing which player clicks are reported as. The controller wrapper has its own unused `owner` lookup, and the mobile integration helpers follow the same assign-then-return pattern, so I'm tidying those alongside this file.

No edge cases change. The switch still sets the same coordinates for every anchor, the matrix is still saved before any move or pulse changes it, and the click still goes through only when `enabled`. A test, if any, should pin down that each anchor returns the same rect as before and that clicks still reach the controller with player 0.